The team chat store still carries a second, incremental way of reading chat: a "new entries since last taken" buffer, with public members to read the entry list, count new entries, take and clear the new ones, and feed in a response fetched elsewhere. Nothing appears to use that path any more, yet every added message and ticker is still copied into it and it has to be kept in step on team change, reset and trimming. Please drop this unused surface so the store only tracks the entries themselves, with its refresh, team-loading and read behaviour left as it is.

Right now the class keeps two collections. The sorted set `entries` holds what the chat shows, trimmed to `TeamConfig.ChatMessageLimit` by removing `entries.Min`. Alongside it, the list `newEntries` gets every entry that the private `Add(TeamChatEntry)` inserts successfully. `GetAndClearNewEntries` sorts and empties that list, `NewEntriesCount` just returns `NewMessagesCount`, `Entries` exposes the set as an `ICollection`, and `Update(TeamChatResponse)` only forwards to `Add(response)`. Keeping the list valid costs a clear in the team-switch branch, another in the reset path, and a `newEntries.Remove(entries.Min)` inside the trim loop.

The need is that this delta mechanism looks orphaned. If no consumer ever drains `newEntries`, it simply mirrors part of `entries`. The trim loop also depends on `List.Remove` finding the same object the sorted set treats as its minimum, which is fragile bookkeeping for data nobody reads. Before removing anything I search the project for `Entries`, `NewEntriesCount`, `GetAndClearNewEntries` and `Update` on this type, including any binding-context or reflection-style lookups by name, since the `NewEntriesCount` comment mentions the chat's binding context. If a caller turns up, removal has to wait.

I prefer removing the whole path over trying to repair it, for example by draining it on a timer or making its trimming stricter. The rest of the class already works from `entries`, `NewMessagesCount` and the read timestamp, so a second source of "what's new" only invites drift. With the buffer gone, the private `Add(TeamChatEntry)` wrapper has no purpose. The two loops in `Add(TeamChatResponse)` can call `entries.Add` directly and still OR its boolean into `changed`, so the return value keeps meaning that at least one entry was new. Everything else stays as it is: the trim loop keeps its `limit > 0` guard, the team-change check still clears `entries` only when a team was already loaded and the new team is null or has a different id, and reset still zeroes `lastReadTimestamp`.

A test should pin down a few things. Adding a response whose messages and tickers are all duplicates returns false. Adding one with a new entry returns true. Exceeding a positive limit leaves exactly `limit` entries, with the oldest removed first. Switching to a different team or resetting empties the store. The project also has to build cleanly with the public members gone.